After the new-store window is closed and the queued special offer is dismissed, the store cannot be opened again from the shop button. Pressing it should bring the store back at full size, so the player can still buy promotions such as the first bundle.

Right now the store's Close button calls closeStore.click() and then manager.closeStack() in the same frame. closeStore does not close the store immediately. It shrinks it during its next Update. closeStack runs first, so the queue shows the next window, the special offer, while the store's shrink is still pending. The offer turns the store off, which probably leaves the close half-finished, so a later press of ShopButton never gets the store back to full scale.

My plan is to run the close as a coroutine on the manager. It calls closeStore.click(), yields one frame so the shrink can begin, and only then calls closeStack. I am not reordering the two calls or changing closeStore itself, because what is broken is the timing between them. I'll leave a comment explaining why the yield is there.

The test should do the following:
- Reach the queued offer by returning from a won level.
- Close the store, then check that the SpecialOffer is at scale 1.
- Close the offer and click ShopButton, then check that NewStore is at scale 1.
- Buy Promo1 and check that exactly one order is placed, with the bundle_1 goods ID.